The gaming rig handlers use state and severity names that no longer match the consolidated upper-case enums (Info vs Information, Active, Disabled, and so on). Enabling a rig should write its activation event log and leave the rig available for play, in the shared vocabulary.

Today EnableGamingRigCommandHandler writes an event log with EventLogSeverity.Info and the description "Gaming rig was activated.", stamps it with the current user's name and UtcNow, sets gamingRig.State to GamingRigState.Active, and saves through the unit of work. The severity and state enums now use a single upper-case set of members. Neighbouring handlers already disagree on spelling (Info in the rig handlers, Information in the PC handlers), so this handler has to move with them. Among the new states, an enabled rig maps to AVAILABLE, the opposite of the INACTIVE the disable handler uses.

I only rename the members. The log fields, the description text and the order of "log first, then set state, then save" stay the same. If these enums are stored or serialized by name, existing rows would probably need a migration, which still needs a look. A test should check that enabling leaves the rig AVAILABLE and adds exactly one INFO log carrying the rig and PC ids.